In the visual styles editor, the recent-files entry in the File menu never shows the files saved from the last run. The program builds the main window before it loads the saved dialog states. As a result, the recent list is empty, or stale, for the whole session. Opening File should always show the current recent files as sub-items, so users can reopen what they worked on last time.

Today each menu item is built once per command. For a command that implements IListCommand, the item gets one child ToolStripMenuItem per entry in SubCommands, read at that moment. The group's DropDownOpening handler only updates Enabled from command.Enabled(this). The program creates the window first and loads the saved states after, so the recent-file list is snapshotted before it is filled. I could reorder the startup instead. But the list also changes during a session as files are opened, so a one-time build would still go stale. Re-reading the list whenever the menu opens covers both cases.

So I am moving the sub-item building into a helper, FillSubCommands. It clears DropDownItems and then adds one item per sub-command, with each click handler capturing its own string. I call it both at creation and in DropDownOpening for any item whose Tag is an IListCommand. The clear matters, or each opening would duplicate the entries. That handler now iterates only ToolStripMenuItems, via OfType, since separators are also in the collection and FillSubCommands needs a menu item. That means the Enabled update now skips any non-menu item. A test should build a MainForm and only then load the options with one recent file. It should open the File menu and check that the recent item is enabled and has exactly one child with the expected "1  path" text.